This is a small readability cleanup in the main window code. The float default for the Resolution dependency property is written as a cast of an integer literal, and the wind-profile filter copies the selected index value into a throwaway local before comparing. Both should read more directly, with behaviour left exactly as it is.

The Resolution dependency property is registered as a float with a default of (float)15. The comment above it warns that a default not matching the property type, such as an int 15, makes registration throw. So the value has to stay a float. A float literal, 15f, expresses that directly and gives the same default value. I keep the comment as it is, since it still explains why the suffix matters.

In the profile refresh, indexValue is copied into tm. The Where predicate then compares d.AcquiredAt.ToPlotValue() against tm. The alias adds nothing, because the predicate can capture indexValue itself. I drop tm and reword the comment to name indexValue. The exact-equality reasoning still holds, since both sides come from the same ToPlotValue conversion. The IsNaN guard, the ordering by Height and the FitToView call stay the same. Neither edit changes behaviour, so there is nothing new for a test to pin down.